The setup wizard puts the program options back when the user presses Cancel, but closing it with the title bar's close box after changing the telescope controller or guide type appears to keep those half-made choices. Closing without finishing should leave the options as they were.

The existing test presses Cancel and checks that Language, ScopeDriver, GuideMode and ScopeAutoConnect match their values from before the wizard opened. Nothing covers the other way out, the close box. My guess is that the wizard restores the saved options only in its Cancel path, so a plain Close skips the restore. That needs a look in the wizard code. A likely fix is to restore whenever the form closes without a finished result, not only when Cancel is pressed.

The test reuses OpenAtTelescopePage. It sets comboControler to index 2 and comboGuideType to "GPINT-PT" so that the driver and guide mode really change, then calls wizard.Close() the way the close box would. It asserts that Language, ScopeDriver and GuideMode equal their earlier values. A finished wizard must still keep its changes, and Cancel must keep restoring them, which the existing test already pins down.